The match-progression code has naming typos and magic numbers that hurt readability. The out-parameter and local for the third part of a match id are called `difficult` instead of `difficulty`. The profile code has a misspelled public `IsFirstimePlayMatch` and a misleadingly named local. I want these names corrected and the literal timings replaced by named values. Behavior should not change.

`LeagueDataManager.ParseMatchId` splits an id like "2.3.1" on dots and returns chapter, level and a third value named `difficult`. `GetNextMatch` declares a local with the same name and switches on it. The profile code repeats the same parse helper and the same naming in `UnlockNextMatch`. I'll rename to `difficulty` everywhere the helper is declared or called. Each of the two files has its own private `ParseMatchId`, so both need editing, and the names must stay consistent across them. Merging the two helpers would be a bigger structural change than this cleanup needs. The calls here pass the out arguments by position, not by name, so the rename can't change what any caller receives.

The public rename to `IsFirstTimePlayMatch` is the risky part. Every caller must be updated or the build breaks, so I need to find all references in the project. The literals 1500 and 900 in the profile code move to constants, and their values must stay identical. A test should check that `GetNextMatch` still gives the same result for each difficulty case. It should also check that a malformed id still throws.